Many scripts across the Unity project have `using` directives for namespaces they never reference. In this file those are the character selection manager, modes and maps namespaces. The clutter produces compiler and IDE noise and hides real dependencies. Unused imports should be cleaned out project-wide without changing behaviour.

This file imports `QuaraVio.ObmeZaWT.CharacterSelectionManager`, `QuaraVio.ObmeZaWT.Modes` and `QuaraVio.ObmeZaWT.Maps`. Nothing in it appears to use types from those namespaces, and the other directives cover what the code needs: Core, NotifyPropertyChanged, Cameras, the ObmeZaWTCore model and controllers, Core.Map, and the NitroChimpWT UI. The stale imports are probably leftovers from earlier refactors. They make the file look coupled to character selection, modes and maps when it is not.

I am only deleting directives. I am not reordering the rest or collapsing the duplicate `QuaraVio.Core` imports elsewhere, so the cleanup stays mechanical and easy to review alongside the many sibling scripts getting the same treatment. One edge case is an extension method or attribute that resolves only through a removed namespace. A type that also exists under `QuaraVio.Core.Map` could now resolve differently, too. Both would show up at compile time, possibly only under a platform define. The check is a clean build for each target with no new errors or warnings.